On machines with a Polish (or any decimal-comma) regional setting, saving documents fails or stores wrong numbers. Fractional amounts such as payment values, prices, quantities, rates and VAT totals are written into the SQL text with a comma, so the database sees extra values and either rejects the insert or shifts data into the wrong columns. Every numeric amount sent to the database should be written with a dot, whatever the culture. Payment settlement rows also need the type and auto flag stored in their proper columns, and the stock-update log should name the right column.

This code builds SQL by concatenation. It pairs a column list (query1) with a values string (query2) and passes them to dbase.insert or dbase.update. The ids and flags are integers, so they concatenate cleanly. The money and quantity fields do not: nzf_Wartosc, nzf_Kurs, wartosc, ob_CenaNetto, ob_WartBrutto, mr_Cena and vt_WartNetto are appended with C#'s default ToString. That follows the current culture, so under pl-PL a value like 12,5 lands inside a comma-separated VALUES list. The database then reads two values where one was meant, and the count no longer matches query1. If the count happens to fit, the numbers go into the wrong columns. The code already knows about this. There is a comment about the decimal comma next to the tw_Stan update, and DoubleReplacer is used for mr_Ilosc and mr_Pozostalo. Those fixes are applied piecemeal, though, and most numeric fields are still exposed.

I'll route every fractional value through one small helper, CAST, that renders the number culture-invariantly with a dot, and I'll use it at each concatenation point. DoubleReplacer is not a good fit for the other fields, because its callers wrap its output in quotes, and I want bare numeric literals in the VALUES list. Setting the thread culture globally would be broader and could change how dates and UI text are formatted elsewhere. Moving to parameterised commands would mean changing the dbase.insert/update interface and every caller of it. That is the better long-term shape but a much larger change. The helper keeps the SQL shape identical and only fixes the number format. I'm wrapping itemId in the tw_Stan WHERE clause too, so that predicate is written the same way.

While reading the nzs_ settlement inserts, I notice a second bug. query1 lists nzs_Data, nzs_Typ, nzs_Auto in that order, but query2 appends nzs_Auto before nzs_Typ. That is true in every version branch from 1.27 through 1.36 and in the default branch. So the type and the auto flag are stored swapped, and I'm reordering the values to match the column list. The tw_Stan update logs "st_StanRez=" with the raw st_Stan, although the statement actually sets st_Stan with commas replaced. I'm correcting the log so it records the column and value that were really written.

Edge cases. Negative amounts must keep their sign. Very small or very large doubles must not come out in exponent form, or the literal changes meaning. Values built from sums must be formatted once, as a whole expression. The sister document-header code does exactly that with CAST(dok_WartTwNetto + dok_WartUsNetto). Integer ids must not gain a fractional part. Some fields stay unwrapped here: nzf_TypOdsetek, nzf_WartoscPierwotna's neighbour ids, ob_VatProc in the ob_ rows, and doc_CenyKurs and doc_RabatProc in the header. Whether those can ever be fractional still needs a look.

Other places need the same treatment. The document-header builder in another file concatenates doc_KwReszta, doc_KwDoZaplaty and the net, gross and warehouse totals, and it gets the same wrapping. Other files that assemble SQL by hand probably need a pass as well.

A test should run under pl-PL and build each values string with fractional inputs. It should assert that the decimal separator is a dot, and that the number of top-level values equals the number of columns in query1. It should also check that a settlement row puts nzs_Typ and nzs_Auto in the positions named by query1. The tw_Stan log entry should be checked for "st_Stan=" with a dot-formatted value. A negative amount and a tiny fraction should both round-trip as plain decimal literals.